The attachment data layer for book fields (the FNFIELD_ATTACH table) does not report what its statements actually did. After an insert, callers do not get the new row's identifier. After an update or either kind of delete, they do not get the number of rows affected. The delete methods return zero even when rows are removed. Callers need these values: the new id to refer to a freshly stored attachment, and the affected count to tell whether an update or delete hit anything. This should match how the other data classes in the project report their results.

The two delete methods build their statement with String.Format. One filters on FFIE_INDEX_ID. The other filters on book, section type, row id and field name, with single quotes doubled. Both run the statement through SqlHelper.ExecuteScalar and wrap the result in CInt. A bare DELETE produces no result set, so ExecuteScalar has no first column to return and gives back Nothing. CInt(Nothing) is 0, so both methods always report zero. The insert and update methods build their statements on dataDao.Command with parameters. I think their results are also read as a scalar, which would leave them with the same empty result. I still need to confirm how dataDao runs that command.

The fix is to make each batch end with a SELECT that returns the value the caller wants. For the insert, that is SCOPE_IDENTITY(). I prefer it to @@IDENTITY because it ignores any identity generated by a trigger on the table. For the update and the deletes, a trailing SELECT @@ROWCOUNT returns the count from the statement just before it. I could switch the deletes to ExecuteNonQuery, which returns the affected count directly. That would mean changing the helper call and leaving the insert as the odd one out. An OUTPUT clause would also work, but it is heavier than needed. Appending the SELECT keeps the current ExecuteScalar pattern and the CInt conversions as they are. The same approach is being applied in the file-attach class and the session class. In the file-attach class, an UPDATE that wrongly ended in SCOPE_IDENTITY() is being corrected to @@ROWCOUNT, so the conventions stay consistent across the project.

There are a few edge cases. @@ROWCOUNT must come directly after the DML statement, with nothing in between, or it will report the wrong count. T-SQL does not need a semicolon between the two statements, so a space is enough. SCOPE_IDENTITY() comes back as a decimal rather than an integer, so whoever reads the insert result must convert it. I need to check that caller. A delete or update that matches nothing should return 0, which callers can now tell apart from a real result. If FNFIELD_ATTACH has triggers, it is probably worth checking that the count seen by the batch is still the one from the main statement.

The quoting in the second delete stays as it is. Only the trailing SELECT is appended after the last literal, and it sits outside the doubled-quote handling. The parameter setup for the insert and update does not change either. The WHERE clause of the update still matches on book, section type, row id and field name.

Tests should cover these cases:
- An insert returns a positive id that matches the stored row's FFIE_INDEX_ID.
- An update of an existing key returns 1, and an update of a missing key returns 0.
- Deleting by index id returns 1 the first time and 0 the second time.
- Deleting by book, section, row and field returns the number of matching rows, including when the field name contains an apostrophe.